The MSD2011 class has a private helper for creating CRM records, but it discards the id the server returns. Because of that, the lead-creation path builds and sends its own Create request just to capture the new record's id. Any caller that creates a record should be able to get its id back through the same helper, so that creation logic lives in one place.

Today `Create` is a Sub: it wraps the fields in an `Entity` with an empty Guid, sends it through `Send("Create", ...)` and throws away the result. The lead path needs the new id for `Contact.CRMID`, so it repeats the same `<o:Create>` expression inline and reads `.Value` off what `Send` returns. That gives two copies of the request-building code, which can drift apart.

I'll turn `Create` into a Function returning String, the `.Value` of the `Send` result, and point the lead path at `Create("lead", Details("lead", Contact))`. Leaving the Sub alone and adding a second helper would keep the duplication, so I'm changing the one helper instead. Existing callers that ignore the result still compile in VB, though they probably deserve a quick look. A test should check that `CRMID` gets the id from the Create response and that the request body is the same as before.